In the world view code, two bindings store the result of applying a binding function in a throwaway local named f1 and use it only on the next line. This adds noise and makes the flow harder to read. The logic should be written directly without changing behaviour, matching a wider tidy-up of redundant casts and temporaries.

In the movable-object setup, the lambda takes f, computes f(binding) into a local called f1, and then returns f1.ua(...) with a two-argument callback. Further down, movableObjBinding.each does the same thing: it stores fm(binding) in f1 and calls f1.ua on the next line. In both places the local is read once and never again. Its name says nothing, and a reader has to follow it for no benefit. I'll inline the call so each reads f(binding).ua(...) or fm(binding).ua(...).

The evaluation order and the number of calls stay the same. The binding function is still applied once, just before ua, so behaviour should not change. One lambda returns the ua result and the other ignores it, and that stays as it is. The same kind of cleanup is happening elsewhere: redundant casts to object, self-casts, and single-use temporaries are being dropped. I'll keep this file to those two spots. A test only needs to confirm that movement tweens and thruster setup behave as before.